The media test for the story scene's narration checks the narration switch in a way that is both loose and fragile. It takes the value from whichever object in the recorded switch table happens to carry the narration switch group, not from the object that actually plays the narration. The switch table is also never reset between tests, so values left by an earlier test can satisfy or confuse the assertion. The test should confirm that the narrating object itself gets the expected line's switch, starting from a clean state every time.

The setup already resets postedEvents, eventActions and states on the fake AkSoundEngine, and loadedBanks on AkBankManager, but not switches. The narration assertion walks every entry in AkSoundEngine.switches, keeps the first one that has a "judge_vo_narration_story_jack" key, and compares it with "judge_vo_narration_story_01_01". Because switches leak from earlier tests, a stale entry could satisfy that First() call, and dictionary order decides which object wins. Nothing ties the switch to the game object that posted "Play_judge_vo_narration_story_jack".

So I'll add AkSoundEngine.switches.Clear() to the setup next to the other resets. In the test I'll find the posted event with that name, take its gameObject as the narrator, and index switches[narrator]["judge_vo_narration_story_jack"] directly. If the switch landed on some other object, the indexer throws, so the test fails instead of quietly passing. That is the point: the switch must be set on the emitter, because Wwise resolves switches per game object. I could keep scanning the values and also filter on the object, but direct indexing is simpler and stricter. The RunUntil check just before this already guarantees the event was posted, so First() on postedEvents won't come up empty.

Separately, BuildStoryScene returns the StoryProgressionManager, and it probably has no callers left that use it. I'll make it void and drop the return of story, keeping the out parameters for the cutscenes and the subtitle. Any call site that still assigns the result will need a look, but all the callers are in this file, so the compiler will show me.